The image client decides per request whether to send the user's sign-in. It does this by switching the authentication setting on the one HTTP client it shares across all requests, just before each request. When images load concurrently, one request can flip that setting while another is about to read it. A repository image can then go out without the sign-in, or an image from another host can go out with it. Only requests to the repository should carry the sign-in, every time, whatever the concurrency.

Today the image client holds a single `httpClient`. In the fetch path it sets `httpClient.Authentication` to Bearer when `imageSource` contains `QHttpEndpoints.RepoUrl`, and to None otherwise, then awaits `GetAsync`. The existing comment already says the problem: a concurrent call can change the setting before `GetAsync` reads it. The mutable state is shared, and the request depends on that state at one moment. The file download client has the same pattern with its `requiresAuthentication` flag, so it needs the same fix.

Locking around the set-and-call would serialize every image fetch, and the await inside the lock makes that awkward. Per-request headers would probably require reworking `IQHttpClient`. The simpler option is to resolve a second `IQHttpClient` in the constructor and set it to Bearer once, while the plain one keeps its default. Each request then chooses a client and never mutates one. This assumes the container returns a distinct instance on each `Resolve`, not a singleton. That registration still needs a look, because otherwise setting Bearer on the second client would sign every request. It also assumes the default authentication is None.

A test should sign in, start a local listener on another loopback port, and fetch one repository image and one image from that listener through both image-fetching entry points. It should then assert that the listener saw no Authorization header on either request. The request order stays sequential, so the test checks that the sign-in is kept to the repository. It does not try to reproduce the race itself.